Opening a category file or the current program in Notepad from MainForm fails when the file path contains spaces. Notepad gets a split path and can't find the file. Both Notepad launches should open the right file whatever characters the path contains.

Right now MainForm starts Notepad.exe through a System.Diagnostics.Process and passes the bare path as StartInfo.Arguments. That happens in two places: once with CategoryPath inside the category handling, and once with ME1.FileName. Arguments is a single command-line string, so a path with a space in it gets split into several arguments. Notepad then opens the wrong name or reports that the file is missing. The fix is to wrap the path in double quotes at both call sites. I'm not switching to ArgumentList or UseShellExecute, because quoting is the smallest change and it keeps the existing Process pattern. File names can't contain a double quote, so a simple wrap is enough and no escaping is needed.

For tests, the scenario runner probably needs to read output line by line. The Notepad process the scenario starts may keep the pipes open after the child ends. A test should open a path that contains spaces and check that it is handed over intact as one argument.